The loading screen code is hard to read. Its logging calls wrap every message in needless `(object)` casts, and its size arithmetic has redundant `(float)` casts. The download-progress text also converts bytes to megabytes with a bare numeric literal, while the download-confirm dialog uses the class's named conversion. Please clean this up so the code says what it means and both size displays share one conversion. Nothing users see should change: the same log messages, the same confirmation text and the same progress figures.

Right now `LoadingUI` routes every diagnostic through `Debug.Log((object)...)`. That covers the URL log, the Facebook init callbacks, `LoginAsFB`, `LoginAsTourist`, `Reload` and every branch of `HandleResult`. Unity's `Debug.Log` takes an `object`, so a string argument converts implicitly and the cast adds nothing but noise. The size formatting has the same kind of clutter. `OnDownloadConfirm` writes `(float)size * BytesToMB`. The progress update writes `(float)downloadSize * 9.536743E-07f` and does the same for `totalSize`.

The part that matters most is the progress line. It hardcodes `9.536743E-07f` while the confirm dialog a few methods above uses `BytesToMB`. That literal is roughly one over 1024 squared, so it is very probably the same value as `BytesToMB`. Still, two spellings of one conversion invite drift. If someone later changes `BytesToMB`, the confirm dialog and the progress bar would silently disagree about how many megabytes a download is. I want one source for the conversion, and using the existing named value in both places gives me that without adding anything new.

The `(float)` casts can go because multiplying an integral value by a float already promotes the integer. I'm assuming `BytesToMB` is a `float`, which fits the way it is already used, but I'll confirm its declaration. If it turns out to be a `double`, the result becomes a `double`. `string.Format` would still format it through the same format items, though trailing digits could differ from the current float output. If `downloadSize` and `totalSize` are `long`, the arithmetic still promotes to floating point, so nothing truncates. `size` in `OnDownloadConfirm` is an `int`, and the promotion holds there too. I also considered keeping the casts to be explicit, but they suggest a conversion problem that doesn't exist, so dropping them reads more honestly.

For the log calls, plain removal of the cast is enough. Every call passes either a literal or a string concatenation, for example `"Facebook init hideUnity " + isGameShown`, and that concatenation already produces a string. Overload resolution picks the same `Debug.Log(object)` method either way, so the console output is identical. I'll leave the messages themselves alone, including the `"HandleResult::Empty Response:\n"` text with its trailing newline, since people may search logs for them.

This is part of a wider sweep of the same pattern. `InfiniteReliveUI` passes `(UnityAction)` casts around a lambda and a method group in its `AdSDKManager.Inst.ShowAd` call. Those go too, along with its now-unused `UnityEngine.Events` import, since both forms convert to the delegate type implicitly. I should check that `ShowAd` has no overload that would make the call ambiguous once the cast is gone; if it compiles cleanly, that's settled. I don't expect other callers of `LoadingUI` to need changes, because no signatures move.

There is no behaviour to add, so a test should pin down that nothing changes. The most useful check is that the progress text for a given `downloadSize` and `totalSize` formats exactly as it did with the literal, for instance at zero, at exactly one megabyte and at a large multi-megabyte total. The confirm-dialog string for a given `size` should likewise stay the same. Beyond that, a compile plus a quick pass through the Facebook and tourist login paths, watching that the same log lines appear, is sufficient.